Asking this factory for a plain object does not produce an instance of the indexed type the way a request for an AbstractPublishingType-compatible type does. An object request should yield the same instance, consistent with the other catalog providers, so callers can build items without knowing the exact type.

Today TryCreate handles a few explicit requests first. It then checks whether AbstractPublishingType is assignable from typeToBuild. If so, it calls GetTypeFactory().CreateTypeInstance with parameters.Arguments cast to object[]. A request for object never matches that check, because AbstractPublishingType.IsAssignableFrom(typeof(object)) is false. The request falls past this branch, probably to the base, and does not get the indexed type's instance. If the factory lists object as creatable, as the web proxy factory does, that is a mismatch. This file's creatable list still needs a look.

I will add an explicit equality test against CoreTypeConstants.TypeOfObject to the same condition. Reversing the IsAssignableFrom direction would let unrelated types through. The same one-line fix goes into the sibling providers, with their comments updated. The cast to object[] is unchanged, so bad Arguments still throw instead of returning false. A test should pin down that an object request returns true with an instance of the indexed type, while the earlier branches and unrelated types behave as before.